When a player jumps from an item hint to a quest stage, the detail view always opens on the Story page, even when the stage belongs to another kind. It should open on the page matching the stage's own kind, so players land in the right place.

Right now ShowStageDetailUI hard-codes QuestPageType.Story when it calls QuestStageDetailView.Create, and the doc comment even states this. So every stage, whatever its kind, shows under the Story page. The stage's kind is not stored on the stage directly. I have to look up the stage with DataStore.GetQuestStageData, then look up its tag through GetQuestStageTag(stage.TagID), and pass the tag's Kind as the page type.

Either lookup can come back null: the stage ID may be unknown, or the TagID may point at no tag. In both cases I fall back to Story, which is today's behaviour, so those stages act as before. I'll update the summary comment to match. A test should check that a stage whose tag kind is not Story opens with that kind. It should also check that a missing stage or a missing tag still opens with Story. It's probably worth checking whether other callers of QuestStageDetailView.Create hard-code Story the same way.